The unique-raid result and chest panels are hard to read because their locals carry placeholder names: `template`/`template2` for the first and third stage templates, `str` for the stage-range text, `list` for reward ids, and `temp1`/`temp2` for the silver and prestige crit templates. Anyone checking how the "getAllStar" title or the chest tier is built has to trace each variable back to its source. I want these locals to have names that say what they hold, with the panels' visible behaviour staying exactly as it is. The other unique-raid views, which use the same generic names, should get the same treatment.

In the panel that builds the level title, the code fetches `RaidManager.Instance.GetUniqueTemplateList(uniqueInfo.curStageId)` and takes indices 0 and 2. If both are non-null, it joins their `UniqueStageIndex` values with a dash into `str`. That string and the star count go to `Lang.GetValue(MoudleName.unique, "getAllStar", ...)`. Next it fetches `GetUniqueRewardList` into `list`, works out a tier `count` from `totalStarCount`, and sets `dropInfosDisplay0.Data` to `list[count]` when `count <= list.Count - 1`, otherwise to null. Further down, `temp1` and `temp2` hold `GetUniqueRewardCrit` results for `sliverCritType` and `prestigeCritType`. They drive the text and colour of `baoTitle1` and `baoTitle2`.

The logic works. The only problem is naming. `template2` is really the last stage in the displayed range. `str` is the stage range. `list` holds reward ids. The two `temp` variables are the silver crit and the prestige crit. These names make readers cross-check every line. In the `baoTitle` blocks especially, it is easy to pair the wrong crit with the wrong label.

I'll rename these locals to `firstTemplate`/`lastTemplate`, `stageRange`, `rewardIds`, `silverCrit` and `prestigeCrit`. I'm keeping this to renames. Other cleanups suggest themselves: the `else` branch that reassigns `string.Empty` to a variable already set to empty, the hard-coded index 2 that the comment says needs at least three entries, and the `count <= Count - 1` comparison. I'm leaving all of them alone. Changing any of them would alter control flow or bounds behaviour, and then a naming change could no longer be reviewed as behaviour-neutral. The comments that explain the three-entry assumption and the "no chest past configured rewards" rule stay in place, since they still apply.

The same habit shows up in the sibling view in this module. There, `str` builds the pass-condition subtitle from `PassConditionTemplate.Desc`, and `list` is the `UniqueBaseRewardCfgs` collection indexed by `index`. I'll rename those to `conditionText` and `rewardCfgs` so the module reads consistently. Every edit is local to one method. Nothing is public or serialized, so no other code or prefabs should need changes. I'd still build the project to confirm nothing shadows or collides with the new names, for example a field also called `stageRange`.

The edge cases that matter are the ones whose behaviour must not move. A null first or last template must still give an empty range. A tier index past the end of the reward list must still give null data rather than throwing. A null crit template must still take the `else` path for each label. A test, or a manual check on the panel, should pin down a few things. Stages 4 and 6 should produce the title with "4-6". A star total in the 0–3 band should select the expected reward entry. A short reward list should leave the chest empty. A missing or empty crit `Desc` should leave the bonus note blank, with silver and prestige each keeping their own label.